In the boss fight, the round outcome is reversed. A completed round should move on to the next, longer sequence. A failed round should replay the same size. Today the boss advances after the wrong event. Beating or losing to the boss should follow the rounds as played.

BossContinuations has two entry points. Today BarrelHit calls ContinueGame(true) and turns the button interactivity back on. OnStopMoving calls ContinueGame(false). The old comment assumed BarrelHit meant a barrel struck the boss. But BarrelHit is sent by PathFollower when the boss reaches his node after a failed round. So a failure advances the sequence, and a success only repeats it. A success arrives through OnStopMoving, from DieByBarrels when the barrel hits him or from Barrel when it falls past him.

The fix is to swap the flags. BarrelHit will pass false and OnStopMoving will pass true. I keep ButtonInteractivity(true) in BarrelHit, because after a failure the clock has switched the buttons off and they must come back on. I am not renaming the messages, since the senders probably call them by name. Comments will record who sends what.

A test should play a correct round and check that the level and the sequence length grow by one. It should then fail a round and check that the size stays the same and the buttons are interactive again.